Loading triangles from the data server does not work. Both the project-shape property the data load request needs and the method that fetches and writes triangle data into the project just throw NotImplementedException, so any attempt to load data from a stat data source fails. The load should describe the open project's shape from its settings, fetch each chosen segment's mapped measures, put the values into the matching segments' input tables (creating segments that don't exist yet and linking them to their query and split), and report per table how many rows were loaded and their total.

Today CurrentProjectConfig and LoadTriangleData both throw NotImplementedException. Whatever builds a DataLoadRequest or calls the loader therefore blows up. The return type of LoadTriangleData is already fixed. It is an array with one entry per request, where each entry is a sequence of segment names paired with per-table tuples of name and two doubles. I read those doubles as row count and value total, a summary the caller probably shows to the user.

For the project shape I build a ProjectConfig from ProjectVM.Settings. HasAllPrior comes from IsFirstExpPerIncAllPrior, EvalDate from AsOfDateAsDateTime, the base axis from ExpoPeriodLength and nExpoPeriods, and the development axis from DevPeriodLength and FirstDevelopmentMonth. The settings store the first exposure period by its year and end month, but the server wants the start date. So I take the first of that end month and step back by the period length minus one month. Period lengths are in months. I map 1, 3, 6 and 12 to the DatePeriodUnit values and throw ArgumentOutOfRangeException for anything else, rather than guessing a unit and silently loading misaligned triangles.

For the load I send one DataRequest per segment request and per mapping entry, with a single measure each time. I do this instead of batching all measures, because each mapping sends its measure into a specific input table by Id. Keeping it one-to-one means I don't have to match returned measures back to mappings. Each request carries the data source ref, the as-of date, the shape, the query ref, the selected splits, the limit settings and Edm.PriorRow. For each returned segment I build the name from the split-key values joined with " - ", falling back to the segment Id when no split-key entry has a value. I reuse a project segment with that name or add a new one. I only set DataLink if the segment has none, so I don't overwrite an existing link. A returned measure is skipped when GetInputModel gives null for the mapped table Id.

Writing goes inside TableUpdateLock.Lock, targeting Incremental or Cumulative according to the measure's IsIncremental flag. Null values become NaN, or zero when TreatMissingDataAsZero is set. The total skips NaN so blanks don't poison it. The row count is the number of development lists, one per exposure period.

On edge cases: a null response, null Segments, null Measures, null Developments and a null SplitKey all fall back to empty collections. Split-key entries with fewer than two elements are ignored. Several mappings hitting the same segment name accumulate into one list per request, so the summary groups tables per segment. A cancellation token isn't threaded through yet, so I pass CancellationToken.None. That probably deserves a follow-up.

Tests should pin down the base-date arithmetic for each period length, including a first period whose end month is early in the year so the start falls in the prior year. They should also check that an unsupported length throws. They should cover segment reuse versus creation and that an existing DataLink is kept. Finally they should check that missing values become NaN or zero per the flag, that the total ignores NaN, and that incremental measures land in Incremental while cumulative ones land in Cumulative.